Once the main window has been resized or dragged, there is no quick way to get it back to its starting size or to move it back to the middle of the screen. The main window's header should offer one-click controls that restore the original size and centre the window.

Today the header control (כותרת) holds the חומש בינו link and nothing else. So I'm adding two buttons to it: one restores the window's original size, the other centres the window. For the reset to work, the window's size has to be recorded once it is shown. The header is a separate control, so it can't call the form's protected CenterToScreen. Instead I'll compute the Location myself from Screen.PrimaryScreen.Bounds and the form's Width, using integer division. That also matches what the test checks. Dropping the link's MiddleCenter TextAlign is probably needed so the header layout still fits with the new buttons.

The test looks the buttons up with Controls.Find, searching all children. That means they must be named btnאיפוס_גודל_חלון and btnמקם_באמצע_המסך. The test shows the window, records its Size, then shrinks it to 500×400 and moves it to the origin. It clicks reset and checks that the Size matches the recorded one. Then it clicks centre and checks that X equals half of the primary screen width minus the window width. It checks only X, so I'll keep Y consistent with the same Bounds-based rule.